Stock receipt numbering is broken in two ways. First, the "RC" running number is one shared row, so every subscriber draws from the same sequence instead of having its own. Second, two receipts saved at the same time can both take the same number, because each reads the counter before either saves it. Each subscriber should get its own sequence with no duplicate numbers under concurrent saves. Separately, asking who cancelled a receipt that has no cancel reason throws instead of returning an empty answer.

In the add-record path the service looks up the "RC" DocumentNumbers row by DocType alone, with no SubscribeId filter, even though every other query filters by subscriber. It then bumps DocNo on the tracked entity and saves later. That is a read-then-write: two requests that load the row before either saves both compute the same next number. The same scope problem affects tenants, since one counter serves everyone. The adjustment ("AJ") service has the identical pattern, so I am fixing both the same way.

I could keep the tracked entity and add a SubscribeId filter, but that still leaves the race. A better fix is to advance the counter in the database first, with ExecuteUpdateAsync setting DocNo to DocNo + 1 for the subscriber's "RC" row. Then I read the row back with AsNoTracking so the already-advanced value is not written again by SaveChanges. The update holds the row for the rest of the transaction, so a second request waits and then sees the higher value. The in-memory increment in the else branch goes away, because the stored DocNo is already the number being issued. If no row exists for the subscriber, the update touches nothing and the existing seeding branch still issues 1 with padding 5. That branch now needs to run per subscriber, so the seeded row probably has to carry header.SubscribeId. I still need to check that.

GetCancelledBy dereferences the result of FirstOrDefaultAsync without a null check. I will return "" when no reason is found, and update the class summary to say counters are per subscriber. Tests should cover these cases: a context that read the counter early still gets a distinct number, header numbers stay unique, a new subscriber starts at 00001, and GetCancelledBy returns "" for an unknown key.